The amount calculation for creditor invoices builds its keys from an InvoiceStruct, but that copy can only be taken from one invoice type today. The calculation works from the service model's CreditorInvoice that the querier loads. It needs to be able to take the same snapshot from that DTO as well.

Today InvoiceStruct has a constructor that copies Id, CompanyId, VendorId, CurrencyId, VoucherType, VoucherStatusId, InvoiceDate, CurrencyDate and CurrencyFactor from an existing invoice type. The amount calculation in the 087 area works on the invoice its querier loads, which is WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.CreditorInvoices.CreditorInvoice. So there is no direct way to build the struct from it. I could map the fields by hand at each call site, or convert the DTO into the other invoice type first. Both would spread the field list around. A second constructor that copies the same nine fields keeps the snapshot in one place.

I use the fully qualified type name, probably because a CreditorInvoice name already resolves to a different type in this file. I still need to check that the DTO's property types match the struct's properties, especially the nullable ones such as the dates, CurrencyFactor and VoucherStatusId. A test should build the struct from both sources and confirm that all nine fields come out equal.